On Mono, the shop screen opens on its own UI thread after splash and login, but any async operation started from it never finishes. Awaits there never resume, so the shop appears to hang. Awaited work on the shop screen has to complete and come back to that screen.

Right now, once login ends, a new STA thread runs Application.Run with FrmShop. The earlier UI thread's message loop has stopped by then. Mono's WindowsFormsSynchronizationContext does not post continuations through the current thread's controls. It posts through one static control, created on the first UI thread that ran splash and login. So every await continuation on the shop thread goes to a control whose thread no longer pumps messages, and it never runs.

The fix is to create and handle a Control on the new thread before Application.Run. I then set Mono's private static invoke_control field to it by reflection, so posts land on the live loop. I look the field up with a null-conditional, so on .NET Framework, where it does not exist, nothing happens. Swapping in a new synchronization context probably would not help, because the context reads the static. A test should check that an await started from FrmShop resumes on the shop thread.